In the text-watermark window, the reference to the main window is kept in a field named `r`, and the file-drop handler uses the throwaway names `o` and `f`. This makes the code hard to read. Give these meaningful names that match the conversion windows. Behaviour should stay exactly the same.

Right now this window keeps the `MainWindow` passed to its constructor in a private field called `r`. The name says nothing about what the field holds. In the drop handler, the `FileDrop` data goes into an `object o`, is cast to `string[]` in a separate variable `f`, and then the loop runs over `f`. I'm renaming the field to `_main_window`, which is the name I'm also giving the equivalent field in the extract-image window. That way the conversion windows read the same. The drop handler can do the cast in one statement straight into `files`. The behaviour doesn't change: folders and non-PDF paths are still skipped, because only paths ending in ".pdf" get added.

The risk with a rename is a leftover use. I still need to search the rest of this class for any place that reads `r`, such as calls back into the main window, and update each one. A single-letter search will hit a lot of false matches, so I'll let the compiler find them. No new tests are needed. A quick manual drop of a mix of PDFs, other files and a folder should confirm the file list still fills as it did before.